When the sync service runs against a local server, the main, ESM and FTP endpoints should all be chosen by the same local-or-remote decision. Today that decision is scattered and repeated, so the endpoints could drift apart. Results must not change.

Today the If/Else chooses only `murl` between the local address built from `gIP` and the fixed remote host. After that block, `murlESM` is always set to the remote host. Two separate one-line Ifs then repeat the `gLocal = "L" And gIP <> ""` test to override `murlESM` and to set `gFtpurl`. The result is correct, but the same condition appears three times. Someone changing one copy could leave the ESM or FTP endpoint pointing somewhere different from `murl`.

I am moving both assignments into the existing branches. The local branch sets `murl`, `murlESM` and `gFtpurl` together. The else branch sets `murl` and `murlESM` to the remote paths. Behaviour stays the same: in the remote case `gFtpurl` is still left as it was, because neither version assigns it there. A test should check two cases. With `gLocal = "L"` and a non-empty `gIP`, all three URLs use `gIP`. When `gLocal` is anything else or `gIP` is empty, `murlESM` uses the fixed remote path and `gFtpurl` is unchanged. The derived `mUrl…` values still build from `murl`.